The topic list and the post list in a topic do not come back with a total count, so the pager has nothing to work from. It cannot tell how many pages a board or a long thread spans. Both lists should carry the full number of items across all pages, not just the page being shown. That lets readers reach every page.

The topic-list function fills TopicList from a paged query on ValviNixTopic, filtered by ForumID, IsTop=0 and, when TopicMode is non-zero, TopicMode. It returns without setting TopicList.TopicCount. The post-list function builds PostListGroup from the posts of one topic and likewise never sets PostListGroup.PostCount. The pager therefore probably sees no usable total. I can't count the rows already loaded, because they are only one page. So after the data set is released I run a separate Select Count(*) with the same filters the paged query uses.

The topic count must match the listing exactly. IsTop=0 stays in, and the TopicMode condition and its parameter are added only when TopicMode <> 0, in the same order as the placeholders. For posts I count in the table named by PostTable, where ForumID equals the board and RootID equals the topic. PostTable is concatenated into the SQL, so I should check where it comes from. A test should give a board more topics than one page and confirm the pager total equals all of them, with and without a TopicMode filter. A second test should do the same for a long thread.